The loop that builds task icons names its local `var`, which shadows a C# keyword and reads badly. It then ignores that local and casts `GameState.orderedTasks[i]` again twice. Tidy this so each entry is read once under a clear name, with no change in behaviour.

For each entry in `GameState.orderedTasks`, the loop casts it to string into a local called `var`. It then never uses that local. Instead it repeats the same cast when setting the `UISprite` `spriteName` and when adding to `taskSprites`. So there are three casts of one element. Calling a local `var` is legal but confusing, since `var` is a contextual keyword. I'll rename it `taskSprite` and use it in both places. The icon and the outcome-lookup list then clearly get the same value.

Behaviour should not change. The cast happens once per element, and the same string reaches both consumers. A null or non-string element still goes through the same `(string)` cast. This sits beside similar tidying elsewhere, such as dropping a redundant cast on `GetComponentsInChildren` and replacing `GetType().Equals` with `is string`. There is nothing else in this file to update. A test or manual check should confirm that icons and `taskSprites` still match `orderedTasks` in order and names.